The shared-controls test class still carries a check of ViewUtils' standard message box: it opens a modal dialog, reads its title, message and buttons, and clicks Cancel. That check does not fit a class about shared controls, and it is the only thing tying the class to the MsBox library. The class should cover just the shared controls, so the suite stays easy to reorganise.

Right now `SharedControlsTests` has one case, `MessageBox_ShowsTextAndButtonsAndReturnsPressed`, that builds a message box through `MobileSheetsCompanion.ViewUtils.GetMessageBoxStandard` with `ButtonEnum.OkCancel`. It shows the box over a fresh owner window and finds the dialog as the owner's single owned window. It asserts the title, the read-only `PART_Message` text box and the "Ok"/"Cancel" buttons. Then it clicks Cancel and expects `ButtonResult.Cancel` and a hidden dialog. It is the only code in the file that uses `MsBox.Avalonia.Enums`. It also depends on the internal layout of a third-party dialog: a part name, button captions and how modal completion happens. That makes it brittle, and it has nothing to do with the drag-and-drop and combo-listener tests around it.

I'm removing the test and the now-unused `MsBox.Avalonia.Enums` import, and leaving the remaining tests and helpers such as `Click` and `ComboListener` as they are. This is part of a wider test tidy-up: other suites are moving update-feed tests onto the shared `HeadlessApp.ServeFeed` and dropping tests that no longer fit their class. Whether message-box behaviour needs coverage somewhere else still needs a look. Afterwards the file should build without the MsBox reference, and the drag-reorder test should still pass unchanged.